When a network interface is deleted, the adapter raises no change events at all. Clients never learn that the interface went away, and the connector entry that grouped it keeps showing the deleted interface. The old code even notes that the indexer throws after a Delete. Deletes should raise the same sequence of events as other operations: connector, then global status, then interface. The public connector status should also reflect the removal. Its entry should be rebuilt from the interfaces that remain on it, or dropped when none remain. Without this, client views go stale whenever hardware disappears.

Today the event handler calls UpdatePublicData and then UpdateGlobalStatus. After that it looks up publicInterfacesStatus[ethId] to find the connector and raise events. On a Delete, UpdatePublicData has already removed the interface entry, so that indexer throws and nothing is published. The comment in the code admits this. There is a second gap in the delete branch of UpdatePublicData. It removes the interface from the public dictionary but never touches publicConnectorsStatus. The connector DTO built earlier still lists the deleted interface, and a connector with no interfaces left stays around.

For the event path, I want to capture the public interface status and its connector status before running the update. After the update I look them up again with the non-throwing TryGetPublicNetworkInterfaceStatus and TryGetPublicNetworkConnectorIdStatus. If a current entry is missing, I fall back to the captured one. A Delete then reports the last known interface data together with the connector. The null-connector-to-Control fallback still applies in both lookups. The alternative is to keep the indexers and catch the exception, or to skip events on Delete. Neither tells clients anything. Capturing the state beforehand is simple and keeps the existing order of events. If both the fresh and the captured lookups come up empty, for example a delete for an interface that never had public data, I log a warning and return rather than throw.

In the delete branch of UpdatePublicData I need to rebuild the connector's state. I map eth to its internal connector with NetworkConnectorUtils.InterfaceIdToInternalNetworkConnector, then map that to the public NetworkConnectorId through mapper. Next I collect the other entries in internalInterfaceStatus that share the connector, comparing by ToString to match how the IDs look. I key them by public name. If none remain, I remove the connector from publicConnectorsStatus. Otherwise I replace it with NetworkStatusAdapterExtensions.ToDTO built from the remaining interfaces. I exclude eth explicitly in case internalInterfaceStatus has not yet dropped it at this point; that order still needs a look.

There is an edge case when the last interface on a connector is deleted. The connector entry is gone after the update, so the event carries the captured connector status. That status still lists the interface, which matches how the interface event itself reports the pre-delete data. I also need to check that UpdateGlobalStatus handles a missing connector key cleanly.

Tests should cover four cases. First, deleting one of two interfaces on a connector raises connector, global, and interface events in that order, and the connector DTO then holds only the survivor. Second, deleting the only interface removes the connector entry and still raises all three events, carrying the prior data. Third, deleting an unknown interface logs the warning and raises nothing. Fourth, Add and Update behave as before.